The public helper that spells out an amount in Spanish words has a misspelled name, ConvertiNumeroTexto. It is missing the "r" of "Convertir", which breaks the verb-based naming the other helpers use, and it makes the method harder to find by search or autocomplete. Callers should use the correctly spelled ConvertirNumeroTexto instead. The output must not change. For example, 3000000 must still read "TRES MILLONES", and 2547321.90 must still truncate and read "DOS MILLONES QUINIENTOS CUARENTA Y SIETE MIL TRESCIENTOS VEINTIUNO". The tests and the sample program should call the new name.

The method takes a double, truncates it with Math.Truncate, and builds the Spanish words through a long chain of range checks. Special forms like "DIECI", "VEINTI", "CIENTO ", "MIL ", "UN MILLON " and "UN BILLON " get their own branches. Every other case either returns a literal or splits the number and calls itself on the parts. The only problem is the name, ConvertiNumeroTexto, which is a typo for the infinitive "Convertir". The logic is fine, so I want to rename it without changing behaviour at all.

Because the method is recursive, renaming only the declaration would not compile. Every self-call inside the body uses the old name. These are the teens, the twenties, tens plus " Y " units, the hundreds, thousands, millions and billions branches, and the "CIENTOS" composition for 200, 300, 400, 600 and 800. I'll rename each call site in the same edit. I won't touch the arithmetic, string literals or comparison bounds, so the output stays identical character for character.

One option is to keep the old name as a thin forwarding method marked obsolete, so outside callers keep compiling. That is kinder to external consumers, but it leaves the typo in the public surface and in autocomplete indefinitely. The known consumers are the test project and the sample program, and I can update both directly. So I'll rename outright. If something outside the solution calls the old name, it will fail at compile time, which is easy to spot. I should still search the whole solution for any remaining ConvertiNumeroTexto references, including reflection by string name and doc comments, before I consider it done.

Beyond the method file, the xUnit class UtilidadesTests has a summary comment that names Util.ConvertiNumeroTexto, plus three assertions in ValorEnLetras. The sample program also passes the name twice to its Correr helper: once as the label string and once as the lambda body. The label is just text, but I'll rename it too so the printed output matches the real method name.

There are no real new edge cases, since the rename keeps every branch as it is. The recursion still bottoms out on the literal branches shown, such as 20, 30, 100, 500, 1000 and 1000000. The decimal part is still discarded by truncation, so 2547321.90 reads the same as 2547321. The "CIENTO " branch for 101 through 199 and the "UN MILLON " prefix for values between 1000000 and 2000000 still depend on the recursive call under its new name, so those paths have to be covered.

For tests, the existing ValorEnLetras assertions already pin down what matters once they point at the new name. "DOS MILLONES QUINIENTOS CUARENTA Y SIETE MIL TRESCIENTOS VEINTIUNO" for 2547321.90 exercises truncation, millions, thousands, hundreds, tens-plus-units and the VEINTI form. "UN MILLON CIENTO DIECISEIS" for 1000116 covers the single-million prefix, CIENTO and DIECI. "TRES MILLONES" for 3000000 checks that no trailing remainder text appears when the remainder is zero. If these pass unchanged under the new name, the rename has preserved behaviour. A clean build of the whole solution confirms that no caller still uses the old spelling.